When a serial device is unplugged while its port is still open, sending data to it throws an IOException and takes the app down. Writes to a vanished device should fail quietly, and the tab should close normally on the next USB scan.

Both write overloads in this class, the string one and the buffer/offset/count one, check `_serialPort.IsOpen` and then call `_serialPort.Write`. After the cable is pulled, the port object can still report itself as open. The underlying handle is dead, though, so `Write` throws an `IOException` that nothing catches. USBConnector already notices the missing device on its next scan and closes the tab, so I don't need the write path to do any cleanup. It only has to survive the short window before that scan runs.

I'll wrap each `Write` call in a try/catch that catches only `IOException`. Other exceptions should still surface, for example `InvalidOperationException` or a timeout, because those point to real bugs and not a vanished device. I could close the port inside the catch, but that would compete with USBConnector's own teardown, so I'm leaving that out. This needs `System.IO` imported. A test should show that a write after disconnect no longer throws, and that the tab still closes on the following scan.